The game table view still carries an exit routine, OnExitTable, that looks like it is no longer used, next to other dead helpers in the table and popup code. It clutters the view and hides which exit path is real. It should go, with no change to how leaving a table behaves.

OnExitTable is an async void method. It sets App.CurrentScreen to "LOBBY" and clears ModCommon.IsSitCalling. It awaits a reconnect of the lobby socket and sends "ShowGameTable" false through MessagingCenter. It calls ModCommon.CheckDATA with the seat number. When FromTable is true it calls StandUp and sets PressedButton to "Lobby". It then stops TableNewGameWattingTimer and calls Release if memory is not yet released. On failure it shows ActionControl again. Two handlers with overlapping duties invite someone to wire up the wrong one. I am deleting it outright rather than marking it obsolete, because that leaves no stale path to maintain.

Before deleting, I need to confirm nothing calls it. That means searching C# callers, XAML event bindings and any MessagingCenter subscription that refers to it by name, because async void gives no compiler hint at call sites. OnCloseClicked stays untouched. The probable real exit path should be checked to make sure it still performs the socket reconnect, the stand-up and the Release. A test should confirm the project builds and that closing a table still returns the player to the lobby with the waiting timer stopped.